The host command interface has two annoyances. Replies to "click" and to unknown commands come back without a trailing newline, so they run into whatever output follows. Also, "click" cannot invoke a method when the caller leaves off trailing parameters that have no default value, even if they are reference types, so it reports "no method". Both should work cleanly for scripted drivers.

Right now the command switch returns the result of Click as is, and the default branch returns "unknown command: " plus the word. Neither ends with a newline, while other replies such as Screen's probably do, so a driver reading line by line gets messages glued to the next reply. I want to append "\n" only when the click result is non-empty. An empty string means success, and it should stay empty so nothing extra is emitted. The unknown-command message always gets one.

In Click, method selection only accepts overloads whose omitted trailing parameters are all IsOptional. Methods with a non-optional string or object parameter at the end are therefore rejected. I'll loosen the filter to also accept parameters whose type is not a value type. When filling values, an omitted parameter gets its DefaultValue if optional, otherwise null. Non-optional value types stay excluded, because passing null there would make Invoke silently pass a zero-initialized value. The overload ordering by parameter count is unchanged. A test should cover clicking a method with a trailing non-optional reference parameter, and check the newline handling for both the error and success cases.